On the organisation comments page, if I scroll down until the second page of reviews has loaded and then tap send without being logged in, I am sent to the login page. When I log in and come back, the review list is rebuilt but asks for the second page again instead of starting over from the first. The newest reviews are missing, and the list no longer matches what a fresh visit shows. After returning from login, the list should reload from page one, with the most recent review at the top.

OrgConmment keeps a currentPage counter that goes up as the user scrolls and more pages come in from comment/org.do. When the page gets the "orgComment/refresh" notification (probably sent when it comes back into view after login), it only calls Init(). Init rebuilds the list, but currentPage still holds its scrolled value. So the first request after the rebuild asks for page 2, and the list ends up showing the second page where the first should be. That is the "page 2 twice" symptom.

The smallest correct fix is to set currentPage back to 1 in that refresh branch just before calling Init(). I could instead reset the counter inside Init itself. But Init may also run on a first open, where the counter is probably already 1, and I have not checked every caller. Some may depend on Init leaving paging alone. Putting the reset next to the refresh notification keeps the change local to the path that is actually broken. Any other state tied to paging, such as the wrap's index range, still needs a look, and the test below checks it.

The test puts 15 comments on organisation 3 and opens the comments page. It checks for one comment/org.do request and a WrapC minIndex of -9. It then drags until a second request arrives and minIndex reaches -14. Next it taps Confirm, waits for Login/LoginPage, logs in and goes back. It expects a third request, minIndex back at -9, and the first row's CommentLabel reading "评论14", the newest comment.